On Mono, the CoGo editor does not reliably keep its user settings. After the user saves from the settings dialog, any setting the session never read can end up written as an empty value. The next start then begins from blank settings instead of the user's values or the defaults. There is also no end-to-end check that display accuracy, traverse colour and the report layout (title and chosen sections) are saved and show up in the written report. The host tests also share one settings location, so one test's saved choices could leak into another test.

The editor keeps its preferences in `MySettings`, a user-scoped settings class: `iCoordAccu`, `iDistAccu`, `iDirectionAccu`, the temporary-graphics colours, the report sections and so on. Saving goes straight to the base `Save`. The host tests drive the editor by piping typed commands into the CAD host through `HostSession.Start`. That path gives a test no control over where the user settings live, so every run probably reads and writes the same user.config.

The fault is in how Mono's settings provider saves. A setting that was never read in the session is written as empty. A user who opens the settings dialog, changes the distance precision and presses OK can therefore leave blanks behind for settings that session never read. I want every save to write a full, valid file. The narrowest place to guarantee that is `MySettings` itself. I will override `Save` to touch `this[property.Name]` for every entry in `Properties` before calling `base.Save()`. The alternative is to make each form read the settings it does not use before saving. That is easy to forget and spreads one provider quirk across the UI. The override fixes it once, whoever calls `Save`.

Once a test saves settings, isolation matters. The editor's defaults, such as three decimals for distances, are what the existing tests rely on. A saved "0.00" precision left over in a shared user.config could change their expected output. So I will add a private `Start` to this test class. It launches `mono` on CadHost.exe from `CadHost.Host.Folder` with the drawing as argument. It sets `XDG_DATA_HOME` to a folder held in a readonly field. It writes the typed lines joined by newlines, closes stdin and returns stdout. xUnit builds a new class instance per test, so each test gets its own fresh folder and sees the defaults. I will switch the three existing tests to this helper rather than change `HostSession.Start`, which other test classes probably use as they are.

The new test changes the distance format to "0.00" and the traverse colour to index 5, and confirms both dialogs. It then enters one side from CP1, N 45 E for 10, runs the check and opens report settings. There it sets the title to "Closure only" and unticks rows 1 to 4 of `SectionGrid`. Finally it saves the report through the file dialog to a temp path and closes.

The report must start with the title, a blank line and the "Closure" section. It must contain a row with 10.00, 10.00, 1 : 1, -7.07, -7.07 and S 45°00'00" W, which proves the two-decimal format reached the report. It must not mention "Point information", so the dropped sections really are gone. In the config, `TempGraphicsTraverse` must hold 5 and `ReportSections` must hold 1, which is probably a flag value with only closure left. I use the existing `Row` regex so column spacing does not matter.

Finding the saved file needs care. Mono nests user.config some folders below the data home, and I do not want to hard-code that path. So I search the test's folder with `SearchOption.AllDirectories` and require `Single`, which also catches a stray second file. The folder only exists once something is saved, so the test depends on the OK presses actually writing the file. If they do not, the search fails loudly rather than passing on an empty result.